When the selection is small, the toolbars can land on top of each other. If the selection is too narrow for the actions bar to sit right-aligned under it without reaching the tools, the actions bar, the tools and the text ribbon (which opens on T) can overlap. This gets worse in the lower half of the screen when button captions are on, because the bars are taller there. Overlapping bars hide buttons and catch the wrong clicks. All three bars should stay on the monitor and keep clear of one another at any selection size or position.

Right now the actions bar avoids the tools with a single move: if it intersects `tools.Bounds`, it jumps to the left of the tools and is then clamped onto the screen. The text ribbon does something similar. It tests against the tools grown by the gap, moves to the left of the tools if they start right of its anchor and to their right otherwise, then clamps. Neither bar ever checks the other. The clamp can also push a bar straight back onto the thing it was dodging, because nothing tests again after clamping. With a narrow selection, moving left may not be possible at all. Once the clamp pulls the bar back, it overlaps. The ribbon can also sit on the actions bar with nothing to stop it.

I'll write one helper that both layouts share, `KeepClear`. It takes a proposed point, a size, the screen, the gap and the other bars' rectangles. It tries the original spot first (clamped onto the screen). Then, for each other bar, it tries left and right of that bar at the same height, and below and above it at the same x, each clamped. It returns the first candidate that clears every other bar grown by the gap. If none is clear, it falls back to the original spot. The actions bar passes only the tools. The text ribbon passes both the tools and the actions. Testing after clamping is the fix for the clamp-undoes-the-dodge problem. Applying the same rule to both bars is simpler than adding another special case to each.

In the test I'll open the text ribbon with T. Then I'll place two small selections of 201×201: one in the upper area with labels off, and one near the bottom with labels on. For each, I'll assert that all three bars are non-empty, sit on the screen, and don't intersect each other. The `Prop` helper moves into the shared test support, because another test file needs it now.